The check that a mini demon (a devil) killed by the ball leaves the devil's own death effect currently lives in a slow stage test. It loads the RED stage, waits for the third wave, then hunts for a demon. I want that coverage kept, but with less setup and time.

A stage test now loads "NewGame" with stage type 5. It forces StageLevel 3 and waits five seconds for a MiniDemon to appear. Then it sets the demon's Hp to 1, moves it onto the ball, fires the ball, and looks for "DeadDevil(Clone)" under EffectManager's FXEffectRoot. That depends on wave composition and timing just to get one devil on the field.

The monster test that has an all-attack skill plus the ball killing a spawned group already does the same job directly. So I add Spawn("MiniDemon") to its hit array. After the final wait it asserts that every member is inactive, and then I gather the FX root's child names and check for "DeadDevil(Clone)". The demon then has to die the same way as the bat, rabbit and skeleton, and the devil effect has to show. The stage test becomes redundant and goes, and the effect check moves over almost unchanged.